Drawing a marker on the intensity/opacity graph creates a new pen and a new brush each time and never releases them. Repainting the graph leaks GDI handles and can end up exhausting resources. Each marker should free its drawing objects as soon as it has been drawn.

The draw routine turns _Intensity into an x coordinate and the inverted alpha of _Color into a y coordinate, scaling both by Config.scaleX and Config.scaleY. It then draws a 5×5 outline with a Pen made from BorderColor and fills a 4×4 square with a SolidBrush made from FillColor. Neither object is disposed. Both wrap unmanaged GDI handles, so they stay alive until the finalizer happens to run. A paint routine that runs often for every marker piles these handles up. The fix is to scope each one with a using statement, which disposes it right after its single draw call.

I could cache a pen and a brush per marker instead. That would bring in state that has to be invalidated whenever BorderColor or FillColor changes, and it would need its own disposal. Per-call using blocks keep things simple. The geometry and the colors stay as they are. The other paint routines probably have the same pattern and are worth checking.